In the root account setup dialog, both root password fields show what is typed in clear text, and the IP address check on OK looks at the wrong field and never stops the dialog from closing. Passwords should be masked as they are typed, and confirming with an invalid IP address should keep the dialog open so the user can fix it.

Two things are wrong in this form. textBoxRootPass and textBoxRootPassRep are plain text boxes with no masking set in the designer code, so the root password and its repeat appear in clear text. The fix is to set PasswordChar to '*' on both; nothing else in their layout needs to change. The other problem is in OnClosing. When DialogResult is OK it calls CheckForIp with textboxRootLogin.Text, which is the login, not the address, and it ignores what CheckForIp returns. So even a correct check could never block closing.

I'll pass textboxIpAddress.Text and set e.Cancel = true when CheckForIp returns false. base.OnClosing(e) still runs afterward. This depends on CheckForIp returning a bool that means "valid". I still need to confirm that, and whether it already shows an error message to the user. A test should check that OK with a malformed IP address keeps the form open, that a valid one lets it close, and that Cancel closes the form without running the check.